In the bulk recurring-entries form for sales, running recalls under Mono misses entries. Unchecked rows are not all cleared, and some checked rows are never recalled, because rows are removed while the list is being walked. Every checked entry should be processed and every unchecked one dropped.

Two loops in frmSalesREBulk walk lvwREEntries.Items directly. The first removes each unchecked item. The second handles each remaining item and, going by its comment, removes it once processed. Under Mono the ListView enumerator works over the live collection, so removing the current item shifts the next one into its index and the enumerator steps past it. Adjacent unchecked rows survive, and every other checked row gets skipped. I want both loops to iterate over a snapshot, taking Items.Cast(Of ListViewItem)().ToList(), so removals touch only the control and not the sequence being walked.

A reverse index loop would also work for the first loop. The second loop processes items in order, though, and recall order probably matters, so a snapshot keeps the order and leaves both loop bodies unchanged. A test should check two adjacent unchecked rows and two or more checked rows, and confirm that every checked entry is recalled and the list ends empty.